The validator base no longer lines up with the reorganised expression-node and helper APIs. It treats local-variable references as argument loads and parameter references as constant handles, which is the wrong way round. It also still uses the old value-kind names and the old helper, signature and list members. As a result, capturing outer variables into nested methods, the writability checks, operator binding and attribute serialisation all break. Bring the class back in step with the current APIs while keeping its behaviour the same. Also add a way to find which type in a type's parent chain declares a given method.

The capture logic in this class builds mirror locals for nested methods. When an expression refers to an outer variable, it walks outward through the scopes while the expression is a local that carries a `Resolution`. It reuses an existing mirror whose target is the same constant. Otherwise it adds a new local, re-instantiates its type against the method's generic parameters, and copies the name, file and position from the outer symbol. The catch is the node classes. The code casts a `ValueKind.LocalVariable` expression to `ArgumentLoad` and reads `Index`, and it casts a parameter to `ConstantHandle`. In the current node model locals are `ConstantHandle` with a `LocalIndex` and parameters are `ArgumentLoad` with an `Index`. So every one of those casts has to be swapped, and the value-kind checks become `ValueKind.Local` and `ValueKind.Argument`.

The same mismatch runs through `RequiresValidation` and the writability switch. I rename the cases to `MemberAccess`, `OutArgument`, `ParameterReference` and `Argument`. The parameter-reference case now reads `ParameterIndex` and goes through the owner's `MemberList` and `ResultType` instead of `Signature` and `ReturnValue`. I keep the rule that index -1 means the return value, which is writable only when a result type exists. The local case still promotes a writable mirrored local to by-reference capture when validating. A read-only outer variable still yields null from the expansion. I am renaming in place rather than adding adapter casts or keeping the old enum names as aliases. Aliases would hide the same wrong-class casts that caused the problem.

Several helpers now live on `Helpers` instead of `TypeHelper`: `AreSameConstant`, `WriteValue` and `WriteCompressedLength`. The other file drops them from the main body of `Helpers` and marks it `partial`, so they probably sit in another part of that class now. I still need to confirm that the signatures match what I call here. `TypeHelper.IsIntegerType` becomes `IsIntegerKindCode`, and `IsAssignable` becomes `IsCompatibleWith` in conversion binding. The list method `AddNew` becomes `AddItem`. In the chained-array case, clearing the array's cached type is now done through `Type` rather than `ParentScope`. The symbol's file name comes from `ResolvedFileName` for parameters too.

The operator lookups for conversions and unary operators now go through `GetBinOperators`. That looks odd for unary and conversion operators, so I want to check what the type API actually groups under that name. I don't want to assume that the old `GetUnOperators` still exists or that the new call returns the same candidates. The split at `targetCount`, which decides whether a candidate is instantiated against the target or the operand type, stays as it is.

I also add an internal lookup that walks a type's `ParentType` chain. It returns the first entry that equals the method's declaring type, or whose `CanonicalType` does, so a generic instance in the chain is preferred. It falls back to the declaring type. Callers elsewhere need the instantiated owner rather than the open definition.

Tests should pin down several behaviours. A lambda referencing an outer local and an outer parameter should get two mirror locals carrying the right names and positions. A second reference to the same variable should reuse the same mirror. A read-only outer local under capture should give null. Writing through a by-ref or out argument, a parameter, and the return-value slot should follow the existing writability rules. Custom-attribute blobs should come out byte-for-byte as before, including the length prefixes. Integer-by-integer division under type codes 11 and 12 should still be reported. For the new lookup, tests should cover a nested generic instance, a canonical match, and the fallback when the chain has no match.